When a tax group is edited, its entry window still says "Création d'un groupe de taxe" and should read as a modification. When the VAT code is already taken, the error highlight lands on the label field. It should land on the VAT code field, so users know which field to fix.

GetTitleOnUpdate currently returns the same translated string as creation, "Création d'un groupe de taxe". Opening an existing group therefore looks like creating a new one. I'll return "Modification d'un groupe de taxe" instead. The error handling maps each ErreursMetier code to a VCtrlHotSpot. CodeTVAExistant is attached to vTextBoxLibelle with message 150995077, so a duplicate VAT code paints the libellé field red. It belongs on vNumericUpDown1, the VAT code input. The message id stays the same; only the target control changes. The static import of TemplateObjet.TemplateDb looks unused, so I'll drop it, but I still need to check it compiles.

The tests should pin both highlights. With an empty form and OK, both vNumericUpDown1 and vTextBoxLibelle should show VCtrlHotSpot.CouleurErreur. With a libellé filled and code 98 already present, vNumericUpDown1 should still be flagged and nothing should be written.